The collection's CreateNewElement(string elementName) ignores the element name it receives. Whether it builds a mail listener depends on whichever element GetElementKey handled last. Because of this, parsing can produce the wrong listener type. Each element's type should follow from its own element name, so loading does not depend on call order.

Right now CreateNewElement(string) never reads elementName. It reads _isMailListener instead, a field that only GetElementKey sets. When the flag is false it returns a LogListenerConfigurationElement. Any other branch runs only when the flag is true. So the type that gets created depends on which element was keyed last, not on the element being read. If the configuration system calls these methods in an order I don't expect, a mail element can come back as a plain log listener, or the reverse. I'm deciding from elementName itself, with an ordinal, case-insensitive match against "mail". That removes the shared state from this path.

I'm leaving the field in place because GetElementKey still sets it. Whether anything else reads it, and whether the parameterless CreateNewElement relies on it, still needs a look. I'll also make sure the file imports System so that StringComparison resolves. A test should load a mixed section with mail and non-mail entries in several orders, including "Mail" with different casing. It should check that each entry gets the right element type whatever came before it.